The column and group property change handlers call `Init` with the first argument written as a named argument (`isPropertyLocal: false`) followed by positional arguments. That form only compiles with newer C# language versions, and it ties every call site to the exact parameter name. This file should build under the language level and toolchain the project actually targets, without depending on that name. Behaviour must stay exactly the same: a fresh column or group is still initialised as not property-local, with the same parent panel and the same name as today.

Every `...Changed` handler in this file has the same shape. It sets the matching `HasPanel…` flag so the parent group exists. Then, if `e.NewValue.IsInited` is false, it calls `Init` with `isPropertyLocal: false`, the parent panel, and a name string such as "S9", "Panel3221" or "S15". The leaf column handlers then add the column to `DataGridView.Columns`. The only thing I want to touch is how the first argument of `Init` is spelled.

The problem is that `Init(isPropertyLocal: false, Panel3211, "S9")` puts a named argument before positional ones. C# only accepts that from 7.2 onward, and only when the named argument is already in its own position. With an older language setting these calls are compile errors. The named form also means a rename of that parameter in `Init` breaks every call here, even though nothing about the call changes. I need to confirm which of these applies to the build, but both lead to the same fix.

The fix is to pass `false` as a plain first argument. I considered naming all three arguments instead. That still depends on the parameter names, which is one of the two things I'm trying to avoid, so it's worse. Raising the project's language version would fix only the compile error, and it's a wider decision than this file should make. Positional arguments give the same binding, because a non-trailing named argument is only legal when it already sits at its declared position. So `false` still goes to the same bool parameter.

The one case where a positional call could bind differently is overload resolution. With the name present, only `Init` overloads that have a parameter called `isPropertyLocal` are candidates. Without it, any overload taking a bool, a panel-like parent and a string in that order competes. I need to check the declaration of `Init` and any overloads on the column and group types. If another overload of that shape exists, the call could silently pick it. Other than that, the `IsInited` guard stays, so a column that was already initialised keeps the parent and name it was given. The order also stays: the parent flag is set before `Init`, and the column is added to the grid after it.

The same pattern probably appears in sibling files too. I'll search the project for `isPropertyLocal:` and fix every occurrence the same way, so the build is clean everywhere, not just here. Any code-generation template that produces these handlers should probably get the same change, or the next regeneration brings the named form back.

For tests, the main check is that the project compiles at the intended language version. For behaviour, assigning a fresh leaf column such as S12 should create the chain Panel324, Panel3241 and Panel32411. It should then call `Init` with false, Panel32411 and "S12", and add the column to the grid. Assigning a column whose `IsInited` is already true should leave its parent and name unchanged and still add it. A group handler such as Panel41Changed should give Panel4 as the parent and "Panel41" as the name.